The database path helper `Utilities.GetPath` sits inside a `UnityUtils` namespace. Every caller has to import that namespace or write the fully qualified name just to log a reference's path. The helper should be usable as plain `Utilities` from anywhere in the project, like the other global-namespace game classes, so callers need no extra import.

Right now `Utilities` with its `GetPath` extension on `DatabaseReference` lives in `namespace UnityUtils`. `GlobalGameManager` pulls in `using UnityUtils;` and still calls `UnityUtils.Utilities.GetPath(DataConnection.DbRoot)` in `GetCurrentUserName`. The match-data connection file has the same import. I'm moving `Utilities` into the global namespace and leaving `GetPath` itself untouched. It still walks parents while `node.Key` is non-null and returns "/" for the root. I'm not keeping the namespace and adding more imports, because every caller would keep paying that cost for one small helper.

After the move, each `using UnityUtils;` has to go, because nothing else probably defines that namespace and the directive would no longer compile. The qualified call becomes `Utilities.GetPath`. Before moving it I need to check that no other global-namespace `Utilities` type exists, since that would clash. A check should confirm that the root logs "/" and that a child logs a path like "/usersPublic/uid".